Two grid columns bound to the "number" field have no localized caption. One sits in the "from" grid and one in the other grid. In localized builds their headers fall back to a default rather than the translated "Number" label. They should show the localized text, like the matching tree-list columns elsewhere.

Right now gridColumnFromNumber and gridColumnNumber set only FieldName, Name, Visible and VisibleIndex. With no Caption, the grid probably derives the header from the field name "number", so the header is not translated. The project already resolves display strings through GeneralUtils.GetResourceByName. The tree-list Name and Number columns in the related forms get the same treatment at the same time, using the "Name" and "Number" keys. I'll follow that and set Caption from the "Number" resource on both grid columns.

A plain literal caption would be simpler, but it would skip localization and break from the convention. The "Number" key has to exist in every resource culture; I still need to check what GetResourceByName returns for a missing key. A test should open the form under a non-default culture and confirm that both column headers show the translated "Number" text. It should also check that visibility and column order are unchanged.